When the automatic horizon fit (Button6) runs, the columns before the first and after the second marked point are not really left out. Their horizon values are flattened to zero instead, so the found phase is off. Excluded columns should be ignored, and the test should check the phase more tightly.

In the horizon routine, the loops from 0 to horipkt(0).y1, and from horipkt(1).y1 to 200 when horipkt(1).y1 > 0, are meant to drop columns outside the chosen span. They write 0 into horiz, though, which is probably the measured horizon height. Setting horiz to 0 does not remove those columns. It adds fake points at height zero, and these pull the amplitude and phase fit. The fix is to clear the flag array horizid in those loops and leave horiz alone. That matches the later rule that drops a column when it jumps more than 3 px from the column before it. I will check that horizid is the per-column flag that the fit reads.

To test this, the detected region has to hold a real extreme. The test helper stores MainFormWidth 660 so the form starts at a known width. The test then sets f.Width = 960, so the lower extreme near 60 degrees lies in the first 200 columns. The test no longer sets TabControl1.SelectedIndex. It still calls TabPage3_Enter directly. With the fake zeros gone, the phase should land closer to 30, so I narrow TrackBar1HoriH from 25–35 to 27–33. The amplitude check (36–44) and the final flatness check (0–10) stay as they are.